In the link-conversion code of the GUI, the delegate that builds the anchor tag for a URL is named func2. The name says nothing about what it does, so the callers that run it under lock, on both the UI thread and the background short-URL expansion thread, are hard to follow. The delegate should get a descriptive name, and the behaviour must not change.

The delegate is a Dlg<string> that builds the anchor markup from anchorId and anchorTag, using the captured href and expandedUrl. It is called in several places, always under lock (this). One call handles the plain case with no expanded URL. One runs after href is set to expandedUrl. One is in the branch where no expansion is attempted. The last is inside the background work, after ExpandShortUrl, where the anchor and the contents of sbAdditional are read together in one lock. Because the name func2 hides its purpose, a reader has to trace the lambda body to understand any of those call sites. I will rename it createAnchorTag, since that is the string it returns.

This is purely a rename of a local variable, so I only touch the declaration and each invocation. The lambda body, the locking, and the sbAdditional handling all stay as they are. The variable is local and nothing else changes alongside it, so no other file depends on the name. A successful build is the main check. The existing link-rendering output should stay identical, including for expanded short URLs.